In the health schema, approving right after a save approves the result that was originally loaded, not the one just saved. The dentist's approval ends up on stale data. Approval should apply to the most recent saved result so that the approved record matches what was saved.

On save, the code creates a fresh result item through CBM.createResultItem("TMTDA"), fills it with CollectAndPrepareSave, commits it, and sets CurrentResultItem to it. The field _resultItem keeps pointing at the result that was loaded. The approve handler calls _resultItem.Status.Approve inside CBM.Edit and Commit, so after any save it approves the old loaded item. The comment there even says so. Meanwhile MenuItemApprove's enabled state is computed from dataobj, the new item, so the menu and the target it acts on disagree.

The smallest fix is to also assign _resultItem = dataobj right after the commit. I could instead switch the approve handler to CurrentResultItem, but other code probably relies on _resultItem as the working result, so keeping the two in step is less disruptive. I'll update both comments to match. A test should save, then approve, and check that the saved item is approved and the originally loaded one is not.